The log viewer action that returns a service's log lines as JSON does not work against the MVC 3 version this project uses. Its JsonResult has no MaxJsonLength setting, so the lift on the size limit does not apply. Large logs need to come back to the browser in full, through a plain GET, without a serialization length error.

The action gets the lines from `_subServiceManager.GetLog`, HTML-encodes each one with `Server.HtmlEncode`, and builds a `JsonResult` with `MaxJsonLength = int.MaxValue` and `AllowGet`. MVC 3's `JsonResult` has no `MaxJsonLength` property. The cap therefore cannot be raised through the stock result, and large logs probably fail inside the default `JavaScriptSerializer`. I could serialize the lines myself and return a content result. Instead I'll subclass `JsonResult` in a Helpers namespace, which keeps the `Data`, `ContentType`, `ContentEncoding` and `JsonRequestBehavior` semantics the action already relies on. The subclass adds a `MaxJsonLength` property and overrides `ExecuteResult` to pass it to the serializer. The call site then only needs the new type name and a using.

The override must keep the framework's behaviour. It throws on a null context. It rejects GET when the behaviour is `DenyGet`, with a case-insensitive method check. It defaults the content type to application/json and writes nothing when `Data` is null. The duplicate partial controller bodies in the T4MVC files still need a look so the project builds. A test should request a log larger than the serializer's default limit over GET and get the full, encoded array back.